A project-wide lint directive such as "disable GM2016 in *" is ignored for any file that has its own directive on a line below the message. The project directive should still silence messages in those files, the same as in files with no local directives.

The scan over a token's directives walks the local ones first, then the project directives. A local directive whose `Line` is greater than the token's `lineNumber` triggers `break`. The comment says this is deliberate, but it ends the whole loop. Project directives after it are never checked. So a file like obj_player's Step_0 keeps a GM2016 message that scr_quiet's "in *" directive should remove. The fix is to `continue` instead, so later local directives are skipped one at a time and the loop still reaches the project part. I could jump the index straight past the locals, since they are in ascending line order. But `continue` is the smaller change and does not depend on that ordering holding.

Once the project entries are reached, one of them can probably be null: the wildcard entry that carries no directive. `PathMatches` must not be called on it, so a null entry should be skipped like a non-matching path. A test should lint the Game project and check that Step_0 reports only the GM2061 suggestion at 2:1. That shows GM2016 is suppressed through scr_quiet's project directive despite the local directive below it.